The drill-down screens leak resources. Each data load opens a SQL connection that is never closed, so connections pile up across repeated drill-downs. Each caught error also adds another console trace listener, so output gets duplicated more with every failure. The connection should be released after each load, and only one console listener should exist however many errors occur, so a long session stays stable and its trace output stays readable.

In LoadData the method creates a SqlConnection, opens it, checks that its State is Open, and then runs the query. Nothing in the method's visible structure disposes of the connection. It probably stays open until the garbage collector finalizes it, which would tie up pool slots during heavy drilling. The two catch blocks, one for SqlException and one for general Exception, each add a new TextWriterTraceListener on Console.Out to Trace.Listeners before showing the message. Listeners are never removed, so every error adds one more writer and each trace line is echoed once per past failure. I am declaring the connection with a using declaration. That disposes it on every exit path, including early returns and exceptions, without moving the body into a new block. For the listener, I give it the name "DrillDownConsole" and remove any listener with that name before adding the new one. Checking Listeners for an existing entry would also work, but remove-then-add is a single pattern I can repeat in every catch block.

The same pattern appears in the sibling drill-down level classes, including the SALevels LoadData and its "Unable to open the connection" branch. All of them must use the same listener name so they share one slot. A test should raise repeated errors and confirm that only one listener with that name is registered. It should also confirm that the connection ends up closed after LoadData returns or throws.